XBlindsModel is one monolithic class that references the tourney server connection feature directly. Its feature-specific parts should be able to live in their own files, and the core model should stop depending on that feature's namespace, without changing how the model behaves.

Right now XBlindsModel is declared as a plain, non-partial class deriving from XObject and implementing IDisposable. The file imports BrameVan.BlindsAreUp.Features.TourneyServerConnection, so the core model is tied to that feature. I want that coupling out of this file. Declaring the class partial lets any members that need the server connection types live in a separate file in the same namespace, and then this file can drop the using. If nothing else here refers to those types, that is probably the case; the compiler will confirm it. A subclass or wrapper could also hold the extra members, but the model is used directly and raises events such as BlindUpdatedEvent from its own state, so a partial class keeps private access without changing how callers construct or reference it. I am applying the same split to XBlindsDisplayViewModel.

Every partial declaration must use the same namespace, BrameVan.BlindsAreUp.Models. Any other part that restates the base class must match XObject. Dispose logic must not be duplicated across parts. The check I care about is that the project builds and that events and properties such as CurrentLevel and IsOnBreak behave exactly as before. TourneyEvent reads both of those properties.